Several control names in the scanner app are misspelled or misleading. The tone lockout checkbox is called "CheckBox_ToneLckout", and the "Clear Channel" context-menu item is named "CleanToolStripMenuItem". Tests and code that look these controls up by name have to use the typos. The names should be spelled correctly and match what the controls do.

The audio option dialog holds its tone lockout checkbox in a field named CheckBox_ToneLckout. The grid panel's context menu has an item whose Text is "Clear Channel" but whose field and Name are CleanToolStripMenuItem. The grid panel's constructor finds that item by comparing Name against the string "CleanToolStripMenuItem" in order to apply the enable flag. So the Name string and the literal in that loop have to be renamed together, or Clear stays always enabled. The tests also fetch controls by name, through Ui.Get and Menu, so they must use the new names "CheckBox_ToneLockout" and "ClearToolStripMenuItem".

I'm renaming the identifiers outright rather than adding aliases, since nothing outside the code should depend on the old spelling. The tests already cover the behavior: lockout appends " L/O", and Clear shows its confirmation and zeroes the frequency. I'll run them under the new names to confirm that the lookups and the enable check still resolve.